The scoreboard's slide-in and slide-out animation runs at a speed that depends on frame rate. On fast machines it rushes, and on slow ones it crawls. The same problem affects the credits, loading and start-screen animations. The UI transitions should take roughly the same real time on any hardware, so the game feels consistent.

In the Scoreboard's movement code, UI.transform.localPosition is lerped toward y = 0 when sliding in and y = 720 when sliding out. The lerp factor is Time.fixedDeltaTime * speedTable. That value is constant, but this code runs once per rendered frame, so each frame covers the same fraction of the remaining distance however long the frame lasted. A higher frame rate therefore finishes the slide sooner in wall time. The fix is to scale by Time.deltaTime, the actual frame duration. I am not moving the logic into FixedUpdate, because then the visuals would step at the physics rate and would not be smooth.

The snap thresholds still work. Once y is at or below 0.1 it is snapped to 0 and ActiveScoreboard is set. On the way out, at 679.9 or higher, the fade and loading screen start once. The lerp approaches the target asymptotically, so these thresholds are still reached. One catch: on a very long frame, deltaTime * speedTable can exceed 1. Lerp probably clamps its factor, so the UI would just land on the target. Credits, Loading and StartScreen use the same pattern and need the same change. A test should check that the slide takes roughly the same time at different target frame rates.